When the kit wires a component, array fields with a configured size keep whatever they already hold, so an array that starts out with other or stale entries is left out of step with the configured count. Also, public fields marked readonly or non-serialized are never offered for wiring. Sized arrays should always end up holding exactly the configured number of fresh placeholders, and every public instance field should be wired.

Today the wiring loop handles a GameObject[] field whose name is in sizes by reading its current value first. If that value is non-null and has any entries, the loop skips the field, even when its length differs from n. The field enumerator walks from the component's type up to MonoBehaviour or Component. It yields only public, declared, instance fields that are not init-only and do not carry NonSerializedAttribute. So part of the public surface never gets placeholders.

I'll drop the early check, so the loop always builds a new array of length n. Each slot gets Placeholder(c.gameObject, f.Name + (i + 1)), and the result is written back with SetValue. In the enumerator I'll yield every public declared instance field at each level. Readonly fields then reach SetValue; I think reflection allows that on instance fields, but that path, and how other field kinds treat readonly and NonSerialized members, still needs a look. A test should pin that a pre-filled array of the wrong length comes out with exactly n placeholders, named by field and index from 1, and that a readonly or NonSerialized public field is now wired.